The network callback handlers that parse server replies are hard to read and review. They wrap values that are already JSON objects in needless `(JsonObject)` casts. They name locals `array` or `obj` no matter what they hold, and they keep throwaway temporaries. Anyone tracing how a reply becomes game state has to decode this noise first. I want these handlers to read plainly: no redundant casts, and each local named for the payload it holds. Nothing else may change. The same replies must produce exactly the same state, popups and exceptions as they do today.

The handlers in this partial `NetworkCallbacks` class parse replies through `JsonObject` and `JsonArray`. In several places a value is cast to `JsonObject` even though it is already one. The contest bonus check writes `((JsonObject)json.GetObject("currentContest")).ContainsKey("buff")`, but the very next expression chains `json.GetObject("currentContest").GetObject("buff")` with no cast, so `GetObject` evidently returns a `JsonObject`. The newspaper loop casts `data` inside `foreach (JsonObject data in ...)`, where `data` is already typed. The payment bonus handler does the same with `data`, which it already uses directly through `GetArray` and `GetInt`, so it is probably declared as a `JsonObject` too. Those casts do nothing, but they make the reader stop and wonder why they are there.

Naming is the other half of the problem. The ranking, achievements, newspaper and pony ranking handlers all call their array `array`. The library handler calls each page entry `obj`, and the newspaper layout-3 branch copies `newspaperEntry.Text` into `rawWeek` for a single statement. I will rename these after their JSON keys (`ranking`, `achievements`, `newsList`, `ponyRanking`), call the page entry `pageEntry`, and use `newspaperEntry.Text` directly in place of `rawWeek`. The sibling callback files get the same treatment: `flag` becomes `placed`, `jsonObject3` becomes `upgradeData`, and the `ArrayList` casts on `JsonArray` go away. Together that makes a consistent pass over the whole class.

I am keeping this to renames and cast removal on purpose. The code suggests bigger cleanups. The bonus parse could use a helper in place of `try { ... } catch { }`, and the week/year parsing in the layout-3 branch is fragile. But either would change behaviour, and both deserve their own review. Here every edit should be provably a no-op. So the empty catch stays, `bonus` still stays at its default when `buff` or `multiMemberPoints` is missing, and the priority order stays the same: `payBonusStructures`, then `bonusselect`, then `choices`.

The edge cases need checking because they are where a "pure" refactor could slip. If `currentContest` is missing, `GetObject` probably returns null. The old cast of a null reference yields null, and `ContainsKey` throws `NullReferenceException`. Without the cast the same exception is thrown and the same catch swallows it. Inlining `rawWeek` keeps `Remove(0, Text.Length - 2)`, so a text shorter than two characters still throws from `Remove` exactly as before. The typed `foreach` still casts each element to `JsonObject`, so a non-object element fails the same way.

Beyond this file, renaming a local needs no caller changes. The one thing still to check is that no new local name shadows or collides with another variable in the same method. For example, `ranking`, `achievements` and `newsList` must not clash with other locals in their methods. It is also worth a quick look at whether any other handlers in the class still carry `ArrayList` or `JsonObject` casts, so the pass ends up consistent.

Tests should pin down that behaviour is unchanged rather than check the names. Feed a contest reply with and without `buff.multiMemberPoints` and confirm that `bonus` is set or left alone. Feed a library reply and confirm that `Rewards` holds A, B and C in that order. Feed payment replies carrying each of the three keys and confirm which popup path runs. Feed a layout-3 newspaper text such as "year: 2024 week 07" and confirm the week and year extracted. Feed the ranking, achievements and pony ranking payloads and confirm the counts and order of the lists built.